With two tournaments running at once, the tournament list does not behave correctly for any card other than the first. Tapping to the right of the centre should slide the second card into the middle, and that card's button should then be usable and open the join screen for its own tournament, showing its own description. At present the cards do not keep track of which tournament they stand for. Players who pick a second running tournament need to reach that tournament's details, not the wrong one's.

The card's SetIndex(int index) has an empty body, so the index it is given is thrown away. The scroller setup, the part that turns off item_effect[0].resetRibbonOnStart, disables the buttons and moves to the start position, also never tells the cards their positions. So Scroller_Tour's tap handling and the card's click handling probably fall back to a default index. A tap to the right of the centre then either does not bring the second card forward or opens the first tournament's join screen. The fix has two parts. SetIndex should store the value in the card's index field. The scroller setup should assign the indexes before DisableButtons and StartPosition run, so the centring logic and the enabled button both see the right values from the start. Assigning indexes lazily at click time would also work, but it would leave the centring during StartPosition using indexes that were never set.

The existing test can't show this, because the stock server data has only one tournament started. I copy the server data and move the second tournament's startDate from 1797811200000 back to 1796601600000 so both are running. The later checks for the level gate then reuse the same data variable instead of declaring it again.

The test should pin down four things. The list still shows "Season Cup" then "New Year Cup", with a timer. A PointerEventData whose pressPosition sits at the second card, passed to Scroller_Tour.OnPointerClick, lets the scroll settle. After that, that card's Button is both active and interactable. Invoking the button shows tournamentJoin, with descriptionText reading "30 games, the best five win prizes". That last check proves the second card opened its own tournament.